The list box control's FilesInformation property is registered under the wrong name, "Sliders", and with the timeline control as its owner, likely copied from elsewhere. Bindings and styles that use FilesInformation on the list box probably don't resolve. The property should register under its own name, owned by the list box.

Right now FilesInformationProperty in MediaPlayerListBoxControl is registered with AvaloniaProperty.Register<MediaPlayerTimelineControl, ...>(name: "Sliders"). So its owner type is the timeline control and its property name is "Sliders". That doesn't match the CLR accessor FilesInformation. Avalonia resolves XAML bindings and style setters by owner and name, so setting FilesInformation on a MediaPlayerListBoxControl probably fails or binds to nothing. If the timeline control also registers a "Sliders" property, the two may collide, which is worth checking. The doc comment repeats the same mistake.

I'll register with MediaPlayerListBoxControl as the owner and use nameof(FilesInformation). That matches the pattern ThumbDragCompletedCommandProperty already follows and keeps the name tied to the accessor if it is ever renamed. I'll fix the doc comment to match. I still need to look for any XAML or code that relies on the "Sliders" name through this property. A test should check that the property's Name is "FilesInformation", that its owner is the list box, and that a binding to FilesInformation updates the control.